The training journey tests leave two behaviours uncovered. In J24, the race against another user's run, nothing checks that standing still mid-race pauses the race by itself and that running on resumes it. In J25, the voice test runs in kilometres with a tiny custom step, so it never checks the default half-kilometre step or what is said when the unit of measure is miles. I want J24 to cover the stop-and-go pause during a race, and J25 to check the spoken distance in miles at the default step. These are the paths users actually hit, and a regression there would otherwise go unnoticed.

Today J24 runs the phone on run-25s, a steady 12 km/h track. It races bob-40s, pauses and resumes through the pause icon, then goes back to TrainingPage through icon3. Because the track never stops, the automatic pause never fires during a race. J25 runs run-fast-24s with "Voice help every (km) (Running)" set to 0.02 and only looks for "You have covered 0" followed by " Km." and "Average pace". That is a very loose match in kilometres and says nothing about miles or the default step.

For J24 I need a track that runs, stands still and runs again, late enough that the race is well under way. run-stop-run is 12 km/h with a 12 s stop after 40 s. After the manual resume I wait up to 50 for "[speech] Activity paused", then up to 20 for "[speech] Activity resumed" together with "button: Pause". The button check shows the screen is back in running state, not just the voice. The rest of the test stays as it is.

For J25 I set "Unit of measure" to "1" (miles) and leave the voice step at its default, which the test comment takes to be every 0.5 km. A 0.5 km step spoken in miles should come out as "0.3 Miles". The 20-unit wait needs a fast track, so I use run-long at 500 m a second. Matching the exact text "You have covered 0.3 Miles." then "Average pace" pins both the step and the unit conversion with its rounding.

The header comment of the class lists the tracks in Data/, so it has to name run-stop-run and run-long. The new data files must exist under Data/. Other tests are being touched as well: the report test moves to miles, and the sync now waits for the trainings-completed and login-log server messages. Those belong to the wider change. Here the only edits are J24, J25 and the track list.